The enums shared across the app now use shorter member names, and the favorites drag list still refers to the old ones, so it no longer builds. It needs updating so that the apply button on a selected favorite still appears for exactly the same three registered data types.

The getter on the drag item view model reads the data type from _favorite.GetSettingDataType(). It returns true only for EMPTY_SLOT, NORMAL and COLORADJUST, written with the full CS_FAVORITEDATATYPE_ prefix. The enum now uses short names, so those identifiers no longer exist. The same rename runs through CS_WINDOWTYPE, CS_APPID, CS_UISTATE and the others. I map EMPTY_SLOT to UNKNOWN, NORMAL to NORMAL and COLORADJUST to OTHER. In the drag list box view, the FOLD check becomes DEFAULT.

I could keep old-name aliases in the enum instead, but that would leave two spellings for each value. So I update the call sites to match what the other files already do. Before relying on the mapping, I need to confirm it against the enum's declared values. The "only these three count as registered" comment must still hold, and DEFAULT (fold rows) must stay excluded. A test should pin down that the apply button is visible for UNKNOWN, NORMAL and OTHER when the item is selected, and collapsed for DEFAULT and any other type.